Tests that continue a save past the tutorial and expect to land in the lobby can break when the save is a few minutes old. The game then opens with a notice that the warehouse has filled, and that notice sits over the lobby. The shared start script should still leave such runs in a usable lobby. Tests for saves left somewhere other than the lobby should keep their plain start.

Today CONTINUE in GameRun waits 200, taps 120 120 twice with a 20 wait between, then waits 100. It is meant to end in the lobby. A save some minutes old, though, opens with the warehouse-full notice, and every step that follows would hit that dialog. I want the lobby start to close it with a tap at the top left, 31 10, and then wait 40. In the lobby with no notice, that tap does nothing, so the step is harmless whether the notice shows or not. That is why I'd rather tap every time than try to detect the notice.

The tap is only harmless in the lobby, so I'm splitting the script. START is the bare title-twice sequence, which lands where the save was made. CONTINUE becomes START plus the dismiss tap. The friend test whose save B sits in the town has to switch to START so a stray tap can't land on the town screen. Other users of CONTINUE that assume a lobby save are probably fine, but they still need a look. A test should cover an aged lobby save and check that the lobby is reachable after CONTINUE.